The test comments in the suites (summary, loot, containers, front end and others) begin with labels such as "J26:", "J9, J12:" or "J1:". These point to a numbering scheme that a reader of the tests has no way to look up. They add noise and will go stale once that scheme changes or is dropped. Each comment should instead open directly with its plain description of the behaviour under test, starting with a capital letter. The wording of the descriptions should otherwise stay as it is.

Every test in these suites carries a comment that describes the player-facing behaviour the test pins down. In SummaryTests these cover the last death showing the run summary, Midas unlocking from lifetime influence, pausing, reviving a partner at an altar, and the map key cycling the minimap. Each comment starts with an identifier such as J26, J27, J29, J28 or J30, and they are not even in order. The descriptions are useful. The prefixes refer to an outside list that nothing in the test code explains, so they add nothing a maintainer can act on.

I'll strip the "Jnn:" prefix and capitalise the first word that follows, so "the last hero's death…" becomes "The last hero's death…" and "tapping Map…" becomes "Tapping Map…". The rest of each sentence and any continuation lines stay word for word. I'm not renumbering the comments or moving the references into test names or traits. That would keep the dependency on the external scheme, and the method names already say what each test does. Some comments carry two labels, like "J9, J12:" in ContainersTests, and that whole prefix goes too. No test body, assertion or [Fact] attribute changes, so behaviour is untouched.

The same cleanup runs through LootTests, ContainersTests, FrontEndTests and probably the remaining test files, so no "J" prefix is left in any suite. A search for the pattern afterwards should come back empty. Since only comments change, no new test is needed. The suites should just build and pass exactly as before.